Two UI job tests are flaky when they run after other tests. The type-selection close test and the state-tooltip-then-what's-new test both assume that after login a particular page is on top. A hint page (a tooltip) left pending by an earlier run can appear on top instead, or appear more than once. Then the tests fail or wait until they time out. The tests should pass no matter which hints earlier runs left behind, while still checking the same behaviour: confirm-then-exit from type selection, and dismissing the state tooltip before reaching what's new.

Today the type-selection test waits until _app.Page is an ObservableObjectTypeSelectPage and takes its view model from the top page. It asserts the top page is still that page after answering "Отмена", and waits for LoginPage to be on top. The state test taps TooltipOkCommand once and then expects UpdatePage. Both break when an extra tooltip, probably queued by a previous run, lands above the page they expect. Then the top page is not the one the test looks for, and the single tap leaves another TooltipStatePage in front of what's new.

For the type-selection test, I'll look through _app.Stack instead of the top page. I'll wait until some entry is an ObservableObjectTypeSelectPage and take its BindingContext as the view model, via OfType and Single. Single also pins down that only one such page exists. After cancelling, I'll assert the stack still contains it. After exiting, I'll wait for a LoginPage anywhere in the stack and assert that no type-selection page remains. I could instead dismiss the stray hint first, but I don't know its type or whether it shows up at all, so checking the stack is sturdier. The check that the "Не выбрано ни одного устройства" alert line appears exactly twice stays as it is.

For the state test, the tooltip is what we are meant to close, so I'll loop. While the top page is a TooltipStatePage, I'll tap OK and wait until the top page is either UpdatePage or another TooltipStatePage. This handles one or several hints. If something else surfaces, WaitUntil still times out with the "what's new" message. After the loop, the close and StateView checks stay the same.